The source/target/waste validation rules still use the old attribute names: the Destination group and the SelectionElement value key. The renamed model now has a Target group and a Selection key, so this rule should read the target and selection under the current names. That way it validates real step data again.

Right now this rule gets the source group with StepAttributeGroupTypes.Source and the target group with StepAttributeGroupTypes.Destination. It then reads each group's selection under StepAttributeValueTypes.SelectionElement. If a group or its selection is missing, it falls back to an empty SelectionElement and compares the Wells lists. The enums have been renamed across the project: Destination becomes Target, and SelectionElement becomes Selection. Sibling rules and the converter are moving to the new names in the same step, so this file has to follow or it will not compile. I am only switching identifiers. The null-conditional reads and the empty-selection fallback stay as they are. The existing comment points out that Model.Type is read before the null-conditional, so a null model throws early, and this change does not alter that.

A test should build a step whose Source and Target groups hold Selection values with overlapping or distinct wells. It should confirm that the rule still compares them. It should also check that a group with no Selection value is still treated as an empty selection and does not throw.